Price publishing and subscribing between the factory server and local databases is not under test, and parts of it probably break whenever they enumerate a database's tables. The table-list rows seem to name each table in a "table_name" column, while several price services still read a "name" column. I want factory-published prices to reach a subscriber and the offline installer intact, and the subscriber to report the last row version it holds. Local price publishing should skip enabled tables that the database does not have. All of this needs to be pinned down by tests.

Several price services walk the list of tables in the current database and read each table's name from the "name" column. One builds request rows carrying a LastRowVersion from GetMaxRowversion. Another fills a log table keyed on m_table_name. A third decides whether a table exists by comparing names with CCommonOperation.SameText. A second service has the same pattern in CreateRequestTable and two more loops. The column that actually arrives in the table list is probably "table_name". If so, each of these loops either throws on the missing column or matches nothing. Then the subscriber cannot say which versions it has, and the existence check never finds a table.

The fix itself is small. Every place that reads the table name from a table-list row should read "table_name" instead of "name", and the doc comment on CreateRequestTable should name the new column. I would rather not add a "name" alias on the listing side. Other callers may already rely on "table_name", and one consistent column name is easier to keep right than two. Before settling this, I still need to search the other price services for further reads of "name" on table-list rows.

These paths have no coverage, so the bulk of the work is tests. They go into the existing Part029Tests, which run against Part029Server. The round trip starts on the factory. I mark T_WorkingSort as published and insert one brand row, with m_time set to 5. I check that GetTableList returns only T_WorkingSort. I send GetUpdateAmount a T_Brand_Milestone with zero versions and expect a ProviderMaxRowVersion of "5" on the brand table. Then I attach the SchemaInfo property and call RequestData, which should return "Drilling".

The subscriber and the installer each need a database of their own. A helper will create an Access file in the server's directory, run schema.sql into it, and get a user and role from CServerCommonUnit.GetServerUserInfo. That call needs an application type, so I add a small class marked CApplication as a server app and CPlatform as BizPlatform. The helper then calls InitService on the new manager. Next I drive CPriceSubscribeControllerV3.ExecCommit the way the sync engine hands a page on, with BrandID in the parameters. I read the row back from its database, and I check that GetPublishTableLastTime reports a LastRowVersion of "5". That last check is the one that depends on reading the table list correctly. Finally, CPriceInstallService.ExecCommit receives the same data wrapped in a set, as the offline installer passes a published file, and should land "Drilling" in its own database.

The second test covers ILocalPricePublishService.GetPublishData. With T_WorkingSort enabled for brand LP, the result should contain "Sawing". I then add T_NoSuchTable and accept changes, because table lists reach the client in the accepted state. The output should still hold T_WorkingSort and leave T_NoSuchTable out, rather than failing. This is exactly where the existence check matters. Reading the wrong column would report every table as missing.

Edge cases are mostly about isolation. Each test uses its own brand (PB or LP), so rows inserted into the shared server do not disturb one another. Each local database gets its own file name, so the subscriber and the installer never touch the same Access file. Both local connections are disposed at the end so their files are released. Tables without an m_row_version column keep reporting 0, as the comment on CreateRequestTable says, and nothing here changes that.